The interaction steps all keep their main interaction widget in an inherited field named `pfy`, and its meaning is unclear. Every step uses it to send the page-item configuration notification and to reach its typed widget parts. Please give that field a descriptive name across all interaction steps, so readers know what it holds and new steps follow a clear pattern. Behaviour must not change.

In this step, InitWidget assigns the result of AddWidget<Interaction_0x9e1f_Widget>(_interactionTrans) to `pfy`. InitPageItem then passes `pfy.PageItems` in the "interactionstepcmds_page_items_configuration_complete" notification. The Niao bird game setup casts `pfy` to Interaction_0x9e1f_Widget to get Niao__xiao_you_xi and PageItems. The field lives in a shared base class, probably, since many steps assign it the same way. A straight rename to `_interactionWidget` says what it holds and matches the existing `_interactionTrans` naming.

I could add a new, well-named property and leave `pfy` in place. That would leave two names for one thing, so I'll rename the field at its declaration and update every step that uses it. That includes steps that cast it into their own `_interaction` or `_iw` fields. The comment in InitPageItem that mentions `pfy` also needs updating. The order of calls stays the same: InitWidget still sets the field before InitPageItem reads it. The check is that the build compiles with no remaining `pfy` references. Each step should still send its page items and set up its game controllers as before.